When the player has only two heroes and hits a team road piece, the team run-along does not behave: the second hero should dash forward on its own alongside the player, but with a missing team member it fails. A two-hero party should work as smoothly as a full one.

In TeamTrigger, the run-along loop moves every entry of heroTeam from its heroPoint by the accelerated offset. It indexes each slot without a null check, so a party with only two heroes probably leaves an empty slot and throws. RecyleHeroTeam also only restores parents when both heroParent[0] and heroParent[1] are set. With a single companion the second one is probably never saved, so the hero is never put back. I'll stop the movement loop at the first null hero. I'll restore when heroParent[0] exists and skip null heroes inside the restore loop. Filling the empty slots with dummies instead would be the wrong fix, because it hides the real count.

The test shrinks rolesTrans to two and places a "scene_to4" road at the player. It enables ShowTeamTutorial and sends OnTriggerEnter to the "team" child. It then checks that the other hero gains more than 5 units of z within a second and that no exceptions are logged.